The template filler misbehaves in three ways. A non-numeric OBJECT_TYPE, or a number that is not a real object type, is not always rejected before the template is touched. A line that has ">>" but no "<<" is treated as if it held a tag. Escaped tag markers in a template reach the output unchanged instead of becoming literal "<<" and ">>". Each of these produces corrupted messages.

Today the method calls int.TryParse on OBJECT_TYPE and ignores the result. A bad value therefore leaves iObjectType at 0, and the method carries on with whatever 0 maps to. Enum.TryParse of a numeric string also succeeds for any integer, even one with no named member in CEnumerator.Objects. So the guard below the comment, which says OBJECT_TYPE must be a defined value, does not enforce that. I want to keep the int.TryParse result and fail when it is false. I also want an Enum.IsDefined check after Enum.TryParse. All three failures should return the same FMG message 2 before anything else runs. A test should feed a non-numeric value and an undefined integer, and both should be rejected.

In the tag loop, a line is skipped only when both iSTART and iEND are -1. A line with ">>" but no "<<" falls through with iSTART at -1, and the later index arithmetic probably goes wrong. The right test is simply whether "<<" is present. Lines with "<<" but no ">>" still get processed, and that path may need a look. Last, templates have no way to emit a literal "<<" or ">>" without it being read as a tag. I will add a final pass over sMsg, run after all tag substitution and before Success is set. It turns _#WRENCH_TAG_START#_ and _#WRENCH_TAG_END#_ into "<<" and ">>". A test should confirm the escaped markers come out as literal brackets and are not treated as tags.